Choosing a character to play as from the menu fails when the request arrives with empty x, y and z coordinates. The player should simply start playing where they already stand and get the normal confirmation. Coordinates should also read the same on every machine, whatever its regional number format.

When a player picks a character, the handler reads xPos, yPos and zPos as strings, defaulting to "0.0" only when a key is absent, then calls float.Parse on each. An empty string is present, so the default never applies, and float.Parse throws. The spawn request then aborts instead of replying. float.Parse also uses the current culture, so on a locale with a comma decimal separator a value like "1.5" is misread or rejected.

I will switch each to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse leaves the value at 0, which matches the "0.0" default. That keeps one path for missing, empty and garbage input. I probably need to confirm that later code treats all-zero coordinates as "don't teleport". A test should send empty coordinates and check three things: the "now playing as" chat line appears, the spawnAsAt reply is ok, and no position change is issued.